The Outlook watcher records which mails, contacts, notes, tasks and appointments it has already imported using a key made of a timestamp followed by the item's EntryID. For items whose modification time is in the key, any edit produces a new key, so the edited item looks new and is imported again instead of being treated as an update. The key also says nothing about which machine, watch entry or Outlook folder the item came from. Each item should be tracked under one stable identity that includes where it was found, so edits are recognised as updates and repeat imports stop.

Today every item loop builds its tracking key as `stamp + id`. For mail the stamp is `ReceivedTime`, which does not change. For contacts, notes, tasks and appointments it is `LastModificationTime`. The contact loop looks the key up in `currentEntry.ImportedFiles`. If the key is found, it compares `LastFileCheck` against the item's modification time to decide whether to refresh it. Because the modification time is part of the key, an edited contact never matches its old key. That update branch can only see items that have not changed, and an edited item goes down the "new item" path. The note, task and appointment loops build their keys the same way, so an edit probably changes their key too.

I want the key to name the item by where it lives rather than by when it changed. I build it as a path-like string. It starts with a double backslash, then the machine name from `SystemInformation.ComputerName`, then `currentFolderId`, then `folderPath` with forward slashes turned into backslashes, and ends with the EntryID. The EntryID already identifies the item. The prefix separates the same store watched from different computers or under different watch entries, and keeps a readable origin in the stored list. Keeping the timestamp in the key and tracking time separately would still break the lookup on every edit. Dropping the timestamp and relying on `LastFileCheck` is what the contact logic already expects. I apply the same form in all five loops so the key format is consistent. The `stamp` locals stay in place but no longer feed the key, so I need to check whether anything else still reads them.

One edge case is existing data. Keys stored in the old format will not match the new ones, so previously imported items will probably be picked up once more after upgrading. I should check whether that is acceptable or whether old entries need converting. Folder names that contain backslashes already would make the path ambiguous, but the EntryID at the end keeps each key unique. I also need to confirm that `currentFolderId` and `folderPath` hold the intended values inside each loop.

A test should check three things. An edited contact keeps the same key and is handled as an update. A mail already imported is not listed again. Items with identical EntryIDs under different folder entries get distinct keys.